The media backup receiver misbehaves in several ways. A batch whose last pending file fails is never reported as finished. A file received over an older, longer one keeps the old file's trailing bytes. When the save folder path contains a dot, contacts and SMS backups get a broken file name. The reply to a media request puts the wrong id in "device". A fetch that returns an error code leaves its file pending forever. An unset custom folder throws instead of falling back to the default. Backups should finish, report failures, and write exact files.

Most of what I have to fix is in the receive and error paths of this module. OnError moves the id from pending to failed and calls callback.OnRecvError. It never checks whether that was the last pending file, so a batch whose final file fails only completes if some later OnProgress call happens to come along. OnFetchResult does nothing at all when err is non-zero. That file is never moved out of pending, which makes the hang worse. I want every terminal outcome of a file to go through the same completion check.

For OnError, I'll call this.OnProgress(id, 0, msg) after OnRecvError. OnProgress already decides when the batch is complete, so I'd rather reuse that than copy the pending-count logic into OnError. I still need to look at OnProgress to confirm it copes with an id that was just removed from pending. It should report completion from the counts and not treat the missing id as a problem. In OnFetchResult I'll add an else branch that calls OnError(id, "On fetch request error"). A failed fetch then gets the same bookkeeping as a failed write.

Both write paths open the target with FileMode.OpenOrCreate, which does not truncate. Receiving a shorter file over an existing one of the same name leaves the old tail bytes after the new content. FileMode.Create truncates, and that matches the intent of replacing the file. The IsInsideFolder check still runs before the stream is opened, so that order stays as it is.

The timestamp rename for contacts and SMS splits the whole targetPath on '.' and keeps the part before the first dot. If mediaSavedPath itself contains a dot, the result is cut off inside the folder part. I'll split only the name and then put mediaSavedPath back in front. The documented behaviour for a name like "a.b.vcf" stays the same: everything after the name's first dot is still dropped, giving "a_<timestamp>.xml". Only the folder part is protected. In the old-path lookup, the custom folder test dereferences customFolder before its null check, so a null value throws. Putting the null test first makes the fallback to the Backup subfolder work.

The reply built in place from the request has an ordering bug. "from" is overwritten with "to" before "device" reads "from", so "device" gets the old "to" and the original sender is lost. I'll save the original "from" token first, then assign. The result is that "from" takes the old "to", "to" takes the old "device", and "device" carries the old "from". Whatever reads this reply on the other side should probably be checked to confirm it expects that.

Tests should cover these cases. A batch whose last file fails must still report completion. A fetch with non-zero err must raise OnRecvError and count as failed. Writing a short file over a longer one of the same name must leave exactly the new bytes. A contacts backup into a folder whose path contains a dot must land in that folder with the timestamp name. The reply's "device" must equal the request's "from". A null custom folder must not throw.